In the contact import loop, each address-book entry is copied into an EmailContacts object held in a variable called params1. The name says nothing about what the variable is, so the loop is harder to read and review. The variable should have a name that describes it, and the behaviour of the loop must stay exactly as it is.

The loop goes over actualBook and builds one EmailContacts per Contact. It fills in Id, ContactName (an empty string when DisplayName is null), IsSelected set to true, EmailContact from the first email or an empty string, and PhoneNumber from the first phone or an empty string. The object is then added to selectedContactList. The variable holding it is named params1, which reads like a leftover parameter bag rather than the contact being built. I am renaming it to newContact, which says what it is and does not clash with the loop variable contact.

This is a pure rename inside a local scope. The assignments, the null checks, the Phones.Count() guard and the try/catch all stay as they are. The compiler will catch any use I miss, since every reference sits in this block. Other files may get the same cleanup, but none depend on this local. No new test is needed. An existing check that selectedContactList ends up with the same entries and the same empty-string defaults should still pass unchanged.